Refreshing the code-table cache disturbs anyone going through the price segments at that moment, because the list they hold gets cleared and refilled under them. If the price-segment query fails, the cache ends up empty or half-filled. A refresh should leave callers' lists intact, and a failed refresh should keep the segments loaded before.

LoadPriceSegments currently clears the cached priceSegments list in place, creating it first if it is null, and then adds each row as the streamed result yields it. Anyone who got the list through PriceSegments is holding that same object. If they are enumerating it while a refresh runs, the Clear and Add calls modify it underneath them, which probably breaks their enumeration. If the stream throws partway, the cache is left empty or partial. The in-place clear was done deliberately so holders would see new content, but that is exactly what causes these problems.

I will collect the rows into a fresh local list and assign it to priceSegments only after the await foreach finishes. Old holders keep their old snapshot, and an exception leaves the previous list as it was. A test should enumerate PriceSegments while calling RefreshAllAsync, then make the query throw and check that ids "1" and "2" are still there.